When filter settings are read back from the unsupervised filter into the parameter object, the filter's "show file" setting lands in the "show score" field. The bio filter read-back does the same. So show score gets clobbered, and a saved job can come back with the wrong display settings. Each setting should come back in its own field, and show score should keep its own value.

Right now, reading from the unsupervised filter assigns usf70.getUnsupervisedFilterShowFile() to UnsupervisedFilter_ShowScore. UnsupervisedFilter_ShowFile is never filled from the filter, and the show-score value is lost. The bio filter block has the same mix-up: bioFilter_ShowScore is overwritten with bf70.getBioFilterShowFile(). The fix for the unsupervised filter is to point the assignment at UnsupervisedFilter_ShowFile. For the bio filter I drop the assignment instead of redirecting it. That side probably has no show-file field to receive the value, so this still needs a check before I settle on it. Inventing a new field would go beyond this fix.

I should also check the opposite direction, where the parameters are pushed into the filters, to confirm it uses the same pairing. A test should set UnsupervisedFilter_ShowFile to 0, push the parameters into the filter, and read them back. It should then assert that show file is 0 and that UnsupervisedFilter_ShowScore keeps its own value of 1. It should also check that an unrelated setting such as sensitivity makes the round trip unchanged.